Two table tests finish with a popup still open: the seat-on-table popup after the max buy-in check, and the add-on dialog after the "not enough chips" refusal. Each test should close what it opened, the way a user would, so no popup is left behind for teardown or later tests.

In the first test, I tap "Seat here" and then btnMax, and assert that Seat(s, "101", 1) reports 200 Chips. Nothing closes the seat popup afterwards. In the add-on test, I tap ImgAddOn and check for the toast "You do not have enough chips for ADD ON". Then the test ends, and the add-on dialog is probably still up. A popup left on the stack can upset the session's disposal or the next test's starting screen. I'd rather each test leave the phone as clean as it found it. The new lobby tests rely on that too.

I'll close each popup through its own button, ImgClosePopupSeatOnTable for the seat popup and ImgCancel for the add-on dialog. The other option is to have the harness clear every popup when the session ends, but that would hide a close button that no longer works. Each tap goes after the existing assertions, so what they check does not change. The taps also show that both dialogs can still be dismissed after a failed or completed action.